Two failure paths on the options page lose state. When starting a commercial fails, the stored commercial duration setting is left holding seconds instead of its index, so it is corrupted for later runs. When exporting or importing the user games list onto an existing file, the existing file is deleted before the copy runs, so a failed copy leaves the user with no file at all. Both should leave the user's data intact on failure.

In the commercial handler, GetDuration turns Settings.Default.CommercialDurat from an index (0 to 5) into seconds and overwrites the setting on the way. SetDuration then restores the index, but only after StartCommercial has been awaited successfully. If StartCommercial throws, and the catch for InternalServerErrorException shows that it can, SetDuration is skipped and the setting keeps the seconds value. The next GetDuration then reads a value like 90 as an index. I am moving SetDuration into a finally block around the await, so the index comes back whether or not the ad call succeeds.

In the export and import handlers, when the target file exists, the code runs File.Delete and then File.Copy, because the two-argument File.Copy does not overwrite. If the copy fails (source locked or missing, access denied), the user's existing games file or export is already gone. Using the File.Copy overload with overwrite set to true does the replace in one call, so a failure probably leaves the old target in place. The File.Exists branch could be collapsed entirely, but I am keeping the structure and only changing the existing-target path. I also need to update the comment, since it currently explains the delete.

Tests should check that a StartCommercial throwing still leaves CommercialDurat equal to its original index, and that an import or export whose copy fails leaves the previous target file unchanged.